The right-answer text behaves on its own, apart from the right/wrong icon. It can stay visible when the challenge-completed display is hidden. It is also not cleanly hidden at startup. The correct answer should only appear together with the right/wrong feedback and disappear with it, so players aren't shown a stray answer.

Today `DisplayChallengeCompleted( bShow, bCorrect )` only deals with `m_RightWrongIcon`, and it returns early when that is null. The `m_RightAnswerDisplay` renderer is never touched there. Its text is set by `SetRightAnswer`, but nothing ties its visibility to the feedback state. At startup the code disables the icon's children and clears the answer text, but the answer display's renderer is left as it was.

I'll toggle `m_RightAnswerDisplay.renderer.enabled` to `bShow` at the top of `DisplayChallengeCompleted`, with its own null check. It has to come before the early return so it still works when there is no icon. I'll also call `DisplayChallengeCompleted( false, false )` during initialization so everything starts hidden. The comment on `SetRightAnswer` should say that the answer is shown with the icon. Callers that set the answer probably still need to call `DisplayChallengeCompleted` to make it visible, which is worth checking. A test should check three things: the answer is hidden after init, it shows and hides with the flag, and a null icon doesn't stop the answer from toggling.